The chart layout code is hard to read because several local names say the wrong thing. In the upright-chart branch, the left edge of the plot area is called `y0` although it is a horizontal coordinate. The width of each series' bar is called `södra`, and the legend column width has an unclear name, `rubbredd`. Anyone reading or changing the layout keeps having to work out what these values really are, which invites mistakes. Please give them names that match their meaning. The drawn charts must come out exactly as they do now.

The layout method does three things that matter here. First, when a legend is shown, it works out a legend column width, before checking that the width is at least 320. That width is the widest legend text plus 26, capped at 35% of the width. The method places the colour swatches at `höger` minus that width, truncates each name to that width minus 18, and then pulls `höger` in. Second, in the non-`liggande` branch it measures the widest axis label and sets `y0 = vänster + labelb`. Gridlines and axis labels start from `y0`, category labels are centred at `y0 + rutbredd * (i + .5)`, and the vertical axis line is drawn at `y0`. Line points are placed at `y0 + rutbredd * (k + .5)`. Third, both bar branches compute `bred = rutbredd * 0.7` and split it by the number of series into `södra`, which is then the offset step and the drawn thickness, `södra - 1` with a floor of 1.

Each of these is a horizontal or width quantity, or in the horizontal-bar branch a per-series thickness along y. None of the names says so. `y0` is the worst, because it sits right next to a real `y1` and `y` inside the same block, so a reader naturally takes it as a vertical bound. `södra` means nothing as a width. `rubbredd` is unclear and hides the fact that it is the legend's width. I will rename them to `förklaringsbredd`, `x0` and `stapelbredd`. `stapelbredd` is declared separately in both bar branches.

I will do only this and not restructure anything. I could pull the shared bar-slot arithmetic into a helper, or pair the x and y origins into a small struct. Either would change more than the naming problem needs, and it would make it harder to trust that the output is unchanged. A plain rename keeps every expression the same, so the ordering of the drawn items and every coordinate stay exactly as they are.

Scoping needs a check before I rename. C# will not let a nested local shadow an outer one. So I have to confirm that no `x0` exists in the method scope that encloses the upright branch. Within that branch the bar loop already declares `x`, and I must make sure `x0` and `x` stay distinct. The line branch does not touch `x0` apart from the point positions, but I will confirm that too. For `förklaringsbredd` and `stapelbredd` I also need to make sure nothing else in the method already uses those names. The horizontal-bar branch has its own `y`, `y1` and `y2` and stays untouched apart from `stapelbredd`. I need to update every use of each old name. If one is missed, the build will fail rather than the output quietly changing, which is reassuring.

Nearby code is being cleaned up in a similar way. Related files get clearer names for caught exceptions and loop locals, and repeated literals give way to named limits. Those are separate edits, though. This file needs nothing beyond the renames, and I will not touch the colour table, the 0.7 fill ratio or the legend spacing.

A test should pin down that the output really is unchanged. For fixed chart data, I want the list of drawn primitives to match exactly before and after the rename. That covers an upright bar chart with several series and negative values, a line chart with a gap in one series, a horizontal bar chart, and a case with a legend at width 320 or more. The check should compare positions, sizes, texts and colours item by item.